Two UI test classes in the bond test project each keep their own private copy of the same helpers: looking up an equity instrument and its stock entry in the stub cache data, setting a price and pressing OK on a dialog, and walking all nested controls of a form. The copies can drift apart, so each fix has to be made twice. The test classes should share a single implementation of each helper, and nothing the tests do should change.

In this test class, Ins, Stock, SetPriceAndOk and Controls are private static. The other test class has its own private copies with identical bodies: find the EquityInsCache or IEquityInsStockCache by InsId, set nudPrice and click btnOK, and recurse through child controls. The plan is to keep one copy. I'll make these four helpers internal in this class. The other class then drops its copies and pulls these in with a using static of BRITEREX.Bond.Tests.InsAdminTests, so its existing call sites keep working unchanged. A shared helper class would also work, but these helpers already live here, and a static import is the smallest step. I'll leave OnDialog private because the other class has its own Steps mechanism and does not use it. I'll also fix the OnDialog summary, which is out of date. The timer closes a dialog if it is still open 10 s after the answer, not 10 s after it first appears.

One thing to watch: the other class names the parameter type StubCacheData, while this one writes BRITEREX.Cache.StubCacheData. These are probably the same type, but I should confirm it so the calls still bind. I also need to check that no helper with a clashing name is left in the other class. That class's Steps summary claims modal windows are closed 20 s after the start, and that sentence should be dropped. No new test is needed. The existing tests in both classes should compile and behave as they do now.